When a formula has a pending unary operator before a numeric literal that cannot be an integer token, such as 40000 or 2.5, the writer stores it as a negative number even when no minus sign sits directly before the digits. The sign can come out wrong. Only a minus directly before the digits should fold into a negative constant.

In the formula tokenizer, `cond` is true for whole numbers up to `short.MaxValue`, which become integer tokens. When `outside` is set, the code pops `_outsides` and pushes `new NumberToken(Book, -d)` if either `prev == '-'` or `!cond`. The second half is the problem. For any larger or fractional literal it negates the value whatever the pending entry on `_outsides` is, and whether or not a minus comes right before the digits. So a unary plus, or a minus separated from the digits, probably turns a value like 2.5 into -2.5 or folds it wrongly. Integer-sized values don't have this problem because they only fold on `prev == '-'`.

The fix is to make the folding rule depend only on `prev == '-'`, the same for both kinds of number. The integer-versus-number choice should affect only which token type is written, not the sign. When nothing is folded, the number probably goes down the normal path and the unary operator stays a separate token. Whether that path picks a `NumberToken` for non-integer values still needs a look. Tests should cover -2.5, +2.5, -40000 and +40000, a minus followed by a space, and small integers, checking the sign and token type of each result.